Several sign-in and sign-up edge cases on the mobile number pages need to behave sensibly and stay that way. Typing a mobile number before any country code exists should raise no error. A number with a stray dash should be cleaned and get exactly one OTP; an extra digit typed afterwards should be cut off, with no second OTP. On signup, entering a reference mobile or tapping resend before a city is picked should do nothing harmful. When the server refuses an opt-out, the app should say "Opt out failed" and stay, so the user can retry.

The mobile entry handler probably reads the chosen country, and with it the expected length, on every keystroke. With an empty country list that lookup likely fails. The cleaning step is less clear. "98765-00004" should become "9876500004" and send one OTP. "98765000041" should leave the field at "9876500004" with no dialog and no new entry in SentCodes. So the OTP should go out only when the cleaned number changes and is complete. An over-long entry should be trimmed back, not treated as a new number. On the signup page, the reference mobile check and BTNResendOtp probably depend on the picked city for the number length and country. Before PicCommunityArea is chosen, those inputs are missing.

I plan to guard each of these at the point where the missing country or city is read. The alternative would be to disable the controls until a country or city exists. That changes the page flow and hides the problem instead of handling it. A guard keeps typing possible and just skips the length check or the send. For the OTP, I compare the cleaned value against the number already sent. A flag like "OTP already sent" would wrongly block a real new number.

The opt-out step runs through the device process over standard input, and the test reads its stdout. After a correct code, the app probably treats any reply as success, or it leaves the page even when the server refuses. It needs to check the server result. On refusal it should show "Opt out failed", keep the OTP page, and let BtnSubmit be tapped again. At the end, properties.json must still not contain LoginID, and the process must still exit with code 0.

For the tests, the mobile test first clears Data.CountryCodes, types, and asserts Screen.Errors is empty. It then restores the codes, relaunches, and pins the single OTP and the trimmed text. The signup test types RefMobileNo and taps BTNResendOtp before a city is picked, then asserts no errors. The opt-out test sets the family's IsBlocked so the server refuses, polls the output until "Opt out failed" appears, clears the flag, answers Close and submits again. The output is written from another thread, so I add a small helper that reads the StringBuilder under a lock. The final check asserts that both the message and the blocked state end up in place.